The page-tracking method on the analytics interface and its Android implementation takes parameters named `eventValue1` and `eventValue2`. Callers cannot tell which is the page name and which is the optional source. The parameters should carry names that say what they mean, with the same behaviour as today.

Today `TrackPage` puts its first argument into the bundle as "PAGE_NAME". If the second argument is not null or whitespace, it upper-cases it and stores it as "PAGE_SOURCE". It then logs a "PAGE_VIEW" event, but only when `Enable` is set. The generic names `eventValue1` and `eventValue2` hide this mapping. The interface doc comment has to fall back on "the second page value", which says nothing useful. I'll rename them to `pageName` and `pageSource` on both `IFirebaseAnalytic` and the Android class, and reword the doc comment to match. A rename is the smallest fix. Splitting the method or adding a parameter object would change call sites for no gain.

The default of null on `pageSource` stays, so positional callers compile unchanged. Any caller that passes named arguments (`eventValue1:`) will break. I'll search the shared code and any other platform implementations of the interface, which probably need the same rename. A test should confirm that "PAGE_NAME" and the upper-cased "PAGE_SOURCE" are logged as before, and that a whitespace source is still left out.